Several calculation methods in the welding estimator base classes cast a value to double when they write it into a dataset row, even though the value is already a double. The same habit shows up in calls like `ToString()` on a value that is already a string. The noise makes the code harder to read and trips analyzer warnings. Please tidy these spots without changing any stored values or behaviour.

In the process calculation class, each method builds its result in a local `retValDbl` that is declared as double. It runs the value through `CheckProcessCalcResultValidity`, then stores it in a DataRow column such as `ElectricityUsedCost`, `CalculatedPlantCost`, `PowerRequirement` or `VolumeOfRod`, and each assignment casts it with `(double)`. That cast does nothing. The value is boxed into the row's object indexer either way, and the boxed type is double with or without the cast. So dropping it changes no stored value and no column type. I won't touch the `(double)` casts on the right-hand side, where values are read out of rows (for example `ElecCost`). Those unbox an object, so they are needed.

The volumetric calculation methods repeat the pattern for `JointVolume`, `RegionVolume` and `RegionDensity`, so I'll clean those in the same pass. The combo-lookup code calls `compName.ToString()` inside string concatenation, and I'll drop that too. Concatenation converts operands on its own, so the built filter text stays the same for a non-null value. For a null one it would stop throwing and produce empty text, which is probably worth a quick look. Existing calculation tests, if there are any, should pass unchanged. A useful check is that each written column still holds a boxed double with the same value after a calculation runs.